On the parameters form, if an input's units are set to Fahrenheit and the input type is then changed to a DC input, the alarm set points misbehave. A set point can be left above its new maximum when limits are recalculated, which can fail outright. An alarm set to None is also parked at 32 even though a DC input has no Fahrenheit offset. Set points should stay within their limits, and a DC input should park at 0.

The parking logic for an alarm whose type index is 0 only looks at cbxUnits[chan]. A units index of 1 means Fahrenheit, so the value goes to 32, and otherwise it goes to 0. According to the test, the units combo keeps Fahrenheit when the input type moves to a DC input (index 9), so the 32 rule still fires. With a tight resolution the 32 can exceed the DC range, for example 30.000 at most. I plan to add a parallel cbxInputType array and park at 32 only when the input type index is 8 or lower. That puts the temperature/DC split at 8/9, which fits the test's indexes 3 and 9.

Separately, when limits are rescaled, nud.Value is set to value * decimalPlaces[res] / incr with no bounds. The nearby comment already says the value is clamped, but the code does not clamp. A High alarm starts at its maximum, so after the limits shrink the scaled value can land outside them. Clamping with Math.Max/Math.Min against nud.Minimum and nud.Maximum fixes this for every path, not only the type-0 case. The test should check both things. After switching from a Fahrenheit thermocouple to DC with a High alarm, the set point must be at or below its maximum. After moving to resolution 3 and setting the alarm to None, it must equal 0.